The business-logic classes reach their data repository under several different names. Some, such as the client auto-login logic and the server configuration logic, use `Repository`. Others, such as the channel logic and the group-config setting logic, use `ox`, a name whose meaning is unclear. This makes the classes harder to read and compare, and easy to get wrong when editing. I'd like every business-logic implementation to use one consistent name for its repository. Behaviour must stay exactly the same, including the locking in the server configuration lookup.

Today the auto-login client logic calls `Repository.RemoveForServer`, `Repository.RemoveForClient`, `Repository.GetByConfig` and `Repository.HasRegisteredAutoLogin`. The server config logic does the same and also locks on `Repository` in `GetCurrentConfiguration`. The channel logic and the group-config setting logic call the same kind of methods through `ox`. The generic config logic uses `Repository.GetByServerConfig`. So what is probably a single repository held by the shared business-logic base goes by at least two names, and one of them says nothing. I want a single name, `_repository`, used everywhere.

The simplest fix is to make `_repository` the one name and update every caller. The other way would be to route every class through the `Repository` name, but then `ox` would have to be mapped onto it too. Naming the underlying reference directly treats all subclasses the same and leaves nothing to hide behind. The base class needs a look to confirm that `_repository` is reachable from subclasses and holds the same instance that `Repository` and `ox` return now. This matters most for `lock (_repository)`. Registration and the network IP reset are serialized only if every caller locks the same object. If `Repository` does lazy creation or returns a fresh wrapper, swapping to the field would change behaviour, so I check that first. Other implementations that still use the old names have to move over as well, and the old names then need removing so nothing compiles against them.

The goal is no change in behaviour. `Guid.Parse` in `RemoveForServer` still throws `FormatException` on a bad id, and the auto-login access checks return the same answers. Tests should pin that down. Auto-login access is granted only when the record's `UserGuid` matches the user. `RemoveForServer` with a malformed id still throws. Channel creation still sets the schedule id and record folder after `Create`. Concurrent `GetCurrentConfiguration` calls still produce only one server identity.